The node still answers the old one-step handshake (type 0x01). Its session keys come only from the plaintext nonce and the token, and the client now only uses the ECDH handshake, so the node should refuse it and tell such clients to upgrade. Data packets that arrive twice, or from far behind the newest one, are still passed to the TUN; each should be delivered at most once, while mild reordering is still accepted. The rx/tx/drop counters should stay accurate under concurrency. Session-expiry cleanup should only touch sessions it actually removed.

The dispatch in NodeServer still sends 0x01 packets to HandleHelloAsync. Those keys are derived only from values that travel in the clear plus the token. The client side is moving to ECDH only, with no legacy fallback. So the node has no reason to finish that handshake. I will not just drop it silently. I will answer with Protocol.BuildError and an upgrade message, so an old client gets a clear reason instead of a timeout. HandleHelloAsync itself can stay for now, but nothing will route to it anymore.

In HandleData, once the packet decrypts, the code does s.SeqRecv = Math.Max(s.SeqRecv, seq) and forwards the plaintext regardless. A packet with the same sequence number goes to the TUN again, and so does a very old one. The sequence number is part of the AAD, so it is authenticated, but nothing checks it against what has already been seen. I want a 64-entry sliding window: a new SeenSeqs bitmap on the session, where bit 0 stands for SeqRecv. Two cases follow. If seq is at or below SeqRecv and within 63 of it, I test and set the bit, and drop the packet if the bit was already set. If it is 64 or more behind, I drop it. If seq is ahead, I shift the bitmap by the gap, or reset it to just bit 0 when the gap is 64 or more, and advance SeqRecv. I considered rejecting everything at or below SeqRecv, which is what the existing max suggests, but UDP reorders. A strict rule would drop legitimate game traffic, so the window keeps reordered packets inside it.

The window is updated only after AesGcmDecrypt succeeds, so packets that fail authentication cannot move it. At the start, SeqRecv and SeenSeqs are both zero, so a first packet with seq 0 finds bit 0 unset and is accepted. A first packet with seq 1 shifts an empty bitmap and is accepted too. Per-session state is updated without a lock. That is probably fine if one receive loop calls HandleData, but I should confirm that.

The counters _rxPackets, _txPackets and _dropPackets are bumped with plain ++. The receive path and the TUN-to-client send path probably run on different threads, so increments can be lost. Switching them all to Interlocked.Increment is cheap. BytesIn and BytesOut stay as they are in this pass.

The expiry loop has a separate problem. After the conditional TryRemove block, it removes expired.TunIp from _byTunIp and logs unconditionally. When TryRemove fails, expired is not a valid session. Even when it succeeds, the unconditional removal can delete a newer session's TunIp mapping that the guarded check had just protected. The fix is to drop the unconditional removal and move the log inside the success branch, so only a session this loop actually removed is logged.

For tests, the new UdpLink helper can repeat or lose the client's datagrams toward a node on loopback. A test should repeat each data datagram and check that the plaintext is delivered once and the drop count rises. Reordering within the window should still go through. A raw 0x01 hello should get back an error frame rather than a session. The existing exit-summary assertion on rx/tx/drop should keep passing.